The name of the code-page helper used in the GarraTo device response reader is misleading. Calling it "EncodeCodePoint" suggests it encodes outgoing data, but the reader uses it on every raw byte that comes back from the network stream. Anyone reading or reviewing the response handling is pointed the wrong way. The helper's name should describe what it actually does at these call sites, with behaviour unchanged.

The response reader takes each value from `netStream.ReadByte()` and passes it through `CodePageEncoder.EncodeCodePoint`. It stores the result in `responseByte`, adds it to `byteList` via `Convert.ToByte`, and compares it against control values such as 3. That happens four times: for the first byte that carries the acknowledgement check, in the loop that stops on 3, and in the two `DataAvailable` polling loops that count `bytesRead`. In every case the direction is inbound, turning a raw stream byte into a value the parser works with. That is decoding, so the current name misstates the helper's purpose. I'm renaming the static method in the helper to `DecodeByte` and updating these call sites to match.

This is a pure rename. The method keeps its `short` return type and `int` parameter, and its body stays as it is. The comparisons, the `Convert.ToByte` calls and the timeout handling are untouched. Because the rename is of a public static method, every other caller in the solution still needs a search and update, or the build breaks. I'd rather rename than add a wrapper so a single, accurately named entry point remains. Existing tests on the read path should pass without change. A focused test could check that `DecodeByte` maps 0x06 and 3 to themselves.